Error logging in the DALROTIX data layer only works when the current logger is a BaseLogger, because every catch block casts DALROTIXInfo.CurrentLogger to that concrete type. Any other logger implementation fails at the cast. Errors should be logged through whatever logger is configured.

Each catch block in these transfer loops handles a bad element by casting DALROTIXInfo.CurrentLogger to BaseLogger and calling logError with the exception message. The same pattern shows up for logCritical and logInfo elsewhere in the DALROTIX and DALROTIX.Quick code. If the configured logger is not a BaseLogger, the cast throws InvalidCastException inside the catch block. That exception escapes the handler and breaks the behaviour of logging a failure and moving on. The cast probably exists because CurrentLogger's declared type did not expose these methods. I still need to check that its declared type, probably an interface or abstract base, now offers logError, logCritical and logInfo. Otherwise dropping the cast will not compile.

Calling the methods directly on CurrentLogger is better than an "as" cast with a null check, which would silently drop messages. It is also better than wrapping the logging call in try/catch. The change has to go into every file that uses this cast, including the one written as DALROTIX.BaseLogger. A test should install a logger that is not a BaseLogger, feed in a failing element, and assert two things: the message reaches that logger, and the loop keeps going.